Several event handlers and helpers in the PureFocus850 UI code have misleading or misspelled names. The inverted focus-direction menu item is wired to a handler named for "normal", and there is a stray "cr" prefix, "vakidate" and the cryptic "ICA". Rename them so the names match what they do, with no change in behaviour.

In the main form, the "Edit Objective Set" menu item's Click is wired to crCreateObjectiveSetToolStripMenuItem_Click. The leading "cr" does not match the control name createObjectiveSetToolStripMenuItem. Worse, zDInvertedToolStripMenuItem ("Focus Direction  Inverted") fires a handler called zDNormalToolStripMenuItem_Click. A reader would expect that handler to set normal direction. The body is unchanged: when piezoToolStripMenuItem is checked, it queues "V,0" before the direction change. I am renaming these handlers to match the controls they belong to. Renaming the menu items to match the handlers would be the wrong way round, because the control names and texts are correct.

Each rename has to be carried into the designer's += EventHandler wiring. Otherwise the build breaks. The UI tests call handlers by string name through Click("…"), so those strings need updating too. The compiler won't catch them, and a missed one only shows up as a test failure. In the same pass I am also fixing vakidateInt to validateInt and renaming ICA to InvokeControlAction. ICA's recursive Invoke delegate and every caller, such as the laser power textbox update, must follow the rename. vakidateInt may be referenced by designer Validating wiring, which still needs a check. The existing test that toggles ZD between "-1" and "1" should keep passing under the new name.